Two spots in the entity mapping and field lookup code use local names that hide what they hold. One is called `result1`, and `parameters`/`parameterRecords` actually hold entity field descriptions, not parameters. Anyone reading or debugging entity mapping retrieval or field loading has to trace each value back to its source before they understand it. I want these locals renamed so they describe their contents. Behaviour, queries and returned data must stay exactly the same.

In the method that builds entity mapping records, the rows come from `entityMappings.ReadRows` with a filter. The filter keeps keys that start with the entity prefix, drops keys under the action segment `MappingKeySegments.A`, and applies `CompanyIdFilter`. Those rows land in a variable named `result1`, which says nothing about them, and then get projected into `entityMappingRecords`. In `GetFields`, the table opened is "EntityFieldDescription", yet the locals are `parameters` and `parameterRecords`. That misleads anyone who knows there are other parameter-related tables in this area.

I'll rename `result1` to `mappingRows`, `parameters` to `fieldDescriptions`, and `parameterRecords` to `fieldRecords`, and nothing else. I won't fold the read into a single expression or extract a helper. The two-step read-then-project shape is also used elsewhere in the file, so keeping it makes the rename easy to review.

Every name is local to its method, so no callers or other files need to change. The one thing to check is that no new name collides with an existing local or field in the same scope. `mappingRows`, `fieldDescriptions` and `fieldRecords` don't appear in the visible code of these methods, but I'll confirm that across the whole method bodies. No behaviour changes, so no new test is strictly required. Any existing tests covering `GetFields` and the entity mapping lookup should still pass unchanged. They would catch it if a wrong reference, such as a mismatched `Header.Columns`, slipped in during the rename.